When a fast car fires the sonar or the railgun again while the previous beam is still on, the beam turns off early. The earlier shot's switch-off still runs. A later shot should keep its beam on for the full duration: 2.5 s for sonar, 3 s for railgun.

Right now, firing sonar or railgun calls SetActive(true) on SonarONOFF or RailGunONOFF and then schedules SonarOFF or RailOFF with Invoke. Nothing cancels a switch-off that is already pending. So if a car with a short cooldown fires again, the first Invoke still runs on its original schedule and hides the second beam partway through. The fix is to call CancelInvoke for the matching method just before the new Invoke. That way only the latest shot's timer decides when the beam goes off. I considered tracking timestamps or counting active shots, but both are heavier than simply resetting the one pending call.

The existing test SonarAndRailgunSwitchOnForTheirTime will start the road with ("SelectedCars", 5). The test comment says car 5 cools down in 1.5 s. The test fires once, waits 1.6 s, fires again, then waits the beam's time minus 0.1 s. At that point the beam must still be shown, which fails with today's code because the first timer has already switched it off. The first half of the test still checks the single-shot on and off timing.